In the RSS pipeline's translation step, items whose translations come entirely from cache are left out of the translated-item count. The reported total therefore undercounts items that were actually updated. It should include every changed item, whether it was served from cache or by the API.

Inside the item loop, the step sets itemChanged to true when it applies cached translations. It then logs "Cache complet pour cet item" and calls continue. The only increment of translatedCount sits at the bottom of the loop, after the API path. A fully cached item skips it even when its fields were changed. The existing comments even describe this gap. Any summary or downstream decision that relies on translatedCount therefore sees fewer translated items than there really are.

The simplest fix is to increment the counter just before the continue, guarded by the same itemChanged check as the increment at the bottom. Restructuring the loop to avoid the early exit would also work, but it is more churn. A cached item that changed nothing is still not counted. No item can be counted twice, because continue skips the later increment. Both comments need rewording to match. A test should feed in a mix of fully cached, API-translated and unchanged items and check the final count.